The ship-info alert code in the space HUD is hard to read. Its local variables have throwaway names: the hull integrity value and the battery charge value are both called `tempPercent`, and the weapon-system notifications go through a local called `temp` that exists only to be passed on once. Anyone reading the alert logic has to trace back to see which percentage a message shows. Please tidy this up so the intent is clear on a first read. Every alert must keep exactly the same text, priority arguments, timing and sound behaviour.

The health check builds a critical hull damage notification from `playerShip.GetHealthPercent()` scaled to an integer percent. The battery check does the same from `resourceData.GetEnergyPercent()`. It branches on whether that integer is below 5 to choose between the critical and the ordinary low-battery messages. Both values sit in locals named `tempPercent`, in separate scopes, so nothing is wrong at runtime, but the reader has to work out which quantity each one holds. The three magazine dispatch methods each create a `Notification` into `temp` and pass it straight to `InfoNotification?.Invoke`, which adds a name that says nothing.

This is a naming fix only. I'll rename the hull value to `healthPercent` and the battery value to `energyPercent`. Those names match the getters they come from, so each message reads as what it reports. In the dispatch methods I'll build the notification inline in the `Invoke` call. I'm not adding a helper that builds and sends system alerts. Its arguments differ per call, and in `DispatchAmmoDepleted` the `Debug.Log` has to stay before the invoke. A helper would hide that ordering and add indirection for three one-line bodies.

I need to keep evaluation order and null handling unchanged. With `?.Invoke`, moving the constructor into the argument means no `Notification` is created when nobody has subscribed. That difference is fine as long as the `Notification` constructor has no side effects, which I should confirm. The health and battery paths call `InfoNotification(...)` directly and use its return value to set `healthAlerted`, `lowBatteryAlerted` and `batteryAlerted`. I'm not touching those calls; I'm only renaming the locals they read. The audio calls to `PlayClip(AudioID.SFX_AMMO_DEPLETED)` stay in the same methods after the invoke. The renamed locals are method-local, so nothing outside this file should reference them.

A test should check that each alert still produces identical text and arguments. Cases to cover are health low enough to alert, battery below `BatteryDisplay.lowBattery` with the integer percent at 4 and at 5 (the boundary of the `< 5` branch), and each magazine dispatch. It should also check that a subscriber rejecting an alert still leaves the matching flag unset, so the retry next frame still happens.